The fee refund page copies the finished receipt URL into a local variable used only once, right before the GET request. It is a redundant alias that adds noise. The receipt fetch should read more directly, with the same URL and the same behaviour.

On the fee refund page, after choosing the branch-specific form of ApiBaseUrl, the code assigns it to apiUrl and then passes apiUrl to client.GetAsync. Nothing else reads apiUrl, so it is an extra name for the same string. I'll drop the local and pass ApiBaseUrl straight to GetAsync. The string reaching the request does not change. That includes the spaces before "&FY" and "&FeesID" and the empty TokenID, which I am leaving as they are. So response, the IsSuccessStatusCode check and the JSON reading that follow are unaffected.

A companion cleanup on the fee structure page removes a similar pointless copy, Branchtype1, taken via ToString before comparing to "School". That is the same kind of tidy-up. I am not touching the blocking .Result calls or the URL construction here. A check only needs to confirm that the receipt fetch still requests the identical URL and handles the response as before.